The try-line depth 49.82 is written out as a bare literal in many places: camera aiming for goal kicks and conversions, kicker selection, offside-line clamping, end-zone checks, 22-metre tests, facing targets in behaviour trees, eye focus, and audio conditions. Nothing ties these copies together. If one is mistyped or the pitch depth changes, systems quietly disagree about where the goal line is. Every use should come from one shared named value, and behaviour should stay exactly as it is today.

In this camera code, three spots build a goal target as a Vector3 with x at 0, y at a tuned elevation (goalKickParams.targetElevation or conversionSetupParams.targetElevation), and z at 49.82f times targetDirection. That target drives the look-at for goal kicks, the conversion setup camera placement, and AimingTarget. Other systems use the same literal. Gameplay uses it to clamp offside lines, clamp positions with Mathf.Clamp(-49.82f, 49.82f), define IsInOpposition22/IsInOwn22 and IsInEndZone, and measure distance to goal for picking the short goal kicker. Behaviour trees use it for facing points, eye focus for the goal post, and audio for a one-unit band below the line. The problem is duplication, not wrong behaviour. I'll add a single FieldConstants.GoalLineZ equal to 49.82f and substitute it everywhere, keeping signs and comparison operators exactly as they are (>, >=, <=, <, negation via -TargetDirection).

I'm keeping this a pure rename in value. I won't fold the field geometry into a larger structure, and I won't touch neighbouring literals like 48.82f in the audio band, 28f for the 22, or 30.82f for the touchline clamp. Those are separate concerns, and changing them would widen the review. The 48.82f band edge is implicitly tied to the goal line, so it still needs a look later. The local kickingTargetPosition that shadows the field stays untouched. A test should assert that GoalLineZ equals 49.82f and that camera targets, 22 checks and end-zone checks return the same results on both sides of the line as before.